The pooled array classes do not compile when the project targets an older .NET runtime, such as the one used under Mono, because their argument guards rely on throw-helper methods that exist only in newer framework versions. We need these classes to build and run on that older runtime. Callers must see no change in behaviour: the same exception types, the same parameter names, and the same accepted ranges (a ubound of zero is still valid, negatives are not). Without this, the library cannot ship to environments that lack the modern runtime.

Four guards in PooledArray and Pooled2DArray use static helpers. The constructor uses ArgumentOutOfRangeException.ThrowIfNegative on ubound. CopyTo, FilterRows and ExtractRowTo use ArgumentNullException.ThrowIfNull on target, keepIndices and targetArray. These helpers are newer framework APIs, so on the older target the file does not compile. Everything else in these methods, such as the rowIndex range check in ExtractRowTo, already uses plain comparisons and explicit Throw statements, so it is fine as it is.

The simplest approach that fits the existing style is an inline If check that throws a new exception with NameOf for the parameter. I could write a small shared guard module instead. However, the same helpers appear in several other files that need the same treatment, and the file already throws inline elsewhere. A one-line If keeps each guard visible and avoids adding a new type. For ubound the condition must be exactly ubound < 0. Zero has to stay valid, because the constructor comment says a ubound of 0 gives a length of 1. The exception type and ParamName stay the same. The message text will probably differ a little, because ThrowIfNegative includes the actual value, so nothing should depend on the message. Other files with ThrowIfNull and ThrowIfNullOrWhiteSpace need the same rewrite. Split overloads and other newer-only calls elsewhere probably need a look too.

Tests should check four things. New PooledArray(-1) throws ArgumentOutOfRangeException with ParamName "ubound". New PooledArray(0) succeeds with Length 1. Passing Nothing to CopyTo, FilterRows and ExtractRowTo throws ArgumentNullException with the matching ParamName. The null check in ExtractRowTo still runs before the rowIndex range check.